Every operation in the task-tracking service client wrapper opens a WCF channel to the task service and never closes it. Under steady load, calls such as GetTaskData, SetTaskState, CreateFullTask and the contact and classification operations leave channels open until they time out or are collected. That can exhaust connection or session limits on the service and cause sporadic failures. Each call should release its channel when it finishes, whether it succeeds, throws, or leaves the channel faulted. Cleanup must not hide the original error, and the existing logging and profiler bookkeeping must stay as it is.

Each wrapper method follows one pattern. It records a start time, obtains a `client` of type `ITaskServiceOf_BasicTaskData`, calls the operation inside a try, and in the finally block writes an END debug line with the elapsed seconds and calls `TorveNor.ClientsProfiler.Done(apiCall)`. Nothing in that finally block touches the client itself. A comment in one method says Done must stay in the finally, after the END log, so profiler bookkeeping completes on every path. I want channel cleanup to follow the same rule: always run, and never stop the log or Done from running.

The cause is that the proxy is a WCF channel, which implements `System.ServiceModel.ICommunicationObject`. Until Close or Abort is called, its underlying connection and any session stay held. So every call leaks one until timeouts reclaim it.

A using block around the client looks like the obvious fix, but WCF's Dispose calls Close. On a faulted channel, Close throws, and that exception would replace the real error from the operation. I'll write one private static helper, `CloseClient`, and call it as the last statement in every finally, after Done. It casts the client to `ICommunicationObject` and returns if the cast gives null, which covers fakes or non-channel implementations. If the state is `Faulted` it calls Abort; otherwise it calls Close. If Close throws `CommunicationException` or `TimeoutException`, it falls back to Abort and swallows the exception. That way cleanup never masks the operation's own exception and never escapes from a finally. Other exception types still propagate. That is probably fine, since ObjectDisposedException and similar signal real misuse, but it is worth keeping in mind.

I place the call after Done on purpose. If Close is slow or something unexpected propagates, the END log and profiler bookkeeping have already happened, which keeps the documented ordering intact. The helper has to be added to all eighteen methods, from the first one through SetTaskState, including GetPrimaryTaskContacts, the CreateFullTask variants, the contact methods, the classification and priority methods, and GetTaskData.

For edge cases, I still need to check how `client` is declared and assigned in each method. If creation can throw before assignment, `client` may be null in the finally. The `as` cast then yields null and the helper returns, so that path is fine, provided the variable is declared outside the try so the finally can see it. I should also confirm each method creates a fresh client rather than sharing a cached one. If a client is shared, closing it here would break later calls. In that case cleanup belongs wherever the shared client is owned, not here.

Tests should use a fake client that implements both the service interface and `ICommunicationObject` and records calls. After a successful operation, Close is called once and Abort is not. When the channel is faulted, Abort is called and Close is not. When Close throws CommunicationException or TimeoutException, Abort is called and nothing propagates. When the operation itself throws, the caller sees that original exception and the channel is still closed or aborted. A client that does not implement `ICommunicationObject` causes no error, and the END log and Done still run in every case.